Session handling in the hardware library is unreliable. Services reached through the authenticated call path don't reliably carry the session token, and a token set for one call can leak into or be wiped by another. A refused refresh overwrites the stored tokens with empty values, so later refreshes can't recover. A refused login still stamps the session as fresh. Each call should carry exactly its own session token, failed refreshes should keep the existing tokens, and a refused login should read as expired.

Today `CallInternal` hands back a new service, but every service shares one static client, and `SetUrl` wipes all default headers on it. So `RefreshToken` has to set the session token after `CallInternal`, and the authenticated `Call<T>` path returns the result of `CallInternal` without adding any token. Whatever token is on the client is just whatever was set last. I'm moving the other side to one client per service over a shared handler, with `SetSessionToken` removing any existing header before adding. With that in place, `Call<T>` can simply set `AuthData.TokenKey` on the service it built, and only when a token exists. I don't patch headers around a shared client, because any concurrent call would still see or clear them. In `RefreshToken` I only overwrite `TokenKey`, `RefreshTokenKey` and `UserID` when the result has a non-empty `sessionToken`. A null result or an error body then keeps the old pair for a later retry. In `Login`, an empty `sessionToken` sets `TokenDate` to null rather than now, so the session reads as expired.

Callers that relied on an empty refresh clearing tokens, like the session refresh check, now need to treat a still-expired session as failure. I also need to update the comments on `CallInternal` and `RefreshToken`. Tests should pin several behaviours. A stale refresh token leaves `TokenKey` unchanged. A wrong password leaves `IsTokenExpired` true. A signed-in `Call<UserService>` succeeds, while a fresh unauthenticated instance gets 401.